Several UI views use a generic local named `num` (and in one spot `num2`, `flag`, `oneLine`) for values with distinct meanings: a count of levels, a cell index, a grid width, a member count. This makes the layout and pooling code hard to read and review. Rename these locals to descriptive names across the affected views, with no change in behaviour.

In InitList the local `num` holds `maxLevel - minLevel`, the number of level rows to show. It decides whether the pooled `_textList` is enough to cover the rows, bounds the loops that set text and activate cells, is stored in `_listNum`, and sets the grid height: rows times `_cellHeight`, plus `_scrollHeight`, minus one cell. Reading "cellHeight * num" forces me to trace back to know what num counts. Calling it `levelCount` makes the height formula and the comment above it read directly. Note that the count is exclusive of `maxLevel`. I keep that as it is, since this is a pure rename and I am not fixing anything here.

The same pass covers the sibling views. In one, `num` is a loop cursor in one method and a float width in another, so it gets `cellIndex` and `gridWidth`. In another, the intermediate local can simply go, and the loop starts from `_itemList.Count`. The other renames are `visibleCount`, `memberCount`, `skillTypeCount`, `requirementCount`, `hasRare` and `linesHeight`. Every change is local to a method, so no callers are affected. A test should only confirm that behaviour is the same: for a given minLevel and maxLevel, the same cells are active, `_listNum` holds the same value, and `sizeDelta` is unchanged.